The SQL data collection misbehaves in three ways on repeated or multi-threaded runs. Collecting cluster data for an instance a second time throws, because that instance already has an entry. When an instance's databases are collected in parallel worker threads, each worker ignores the caller's setting for whether configuration data should be collected. And a connection that the JSON-updating query path reopens after finding it broken or closed is never closed again, so connections leak over time. Collection should work on repeat runs, respect the caller's setting in every thread, and not leak connections.

In GetSQLClusterData, after reading and deleting the cluster output file, the code calls Global.sqlClusterInfo.Add(instance, ...). The first collection cycle works. On any later cycle for the same instance, Add throws because the key already exists, and the cluster info stays stale. An indexer assignment fixes this: it inserts on the first run and overwrites on later runs, which is what refreshing the cluster data needs. Guarding with ContainsKey and a Remove would also work, but it is more code for the same result.

In the threaded path, the loop queues SingleThreadDC with an object array holding finalThreadData, exceptions, the thread's slice of threadData, and its ManualResetEvent. SingleThreadDC then calls ConnectAndCollectData with a hard-coded false where the caller's collectConfig value belongs. So each worker quietly drops that choice. The fix is to append collectConfig to the state array and read it back as (bool)genericObj[4]. WaitCallback only takes a single state object, so adding to the array matches how the other values already travel. I need to check that every call that queues SingleThreadDC builds the array the same way, because an array without that fifth element would fail on the index or the cast.

In ExecuteAndUpdateJSONString, when sqlCon is Broken or Closed, the code closes it and assigns a fresh SqlOpenConnection() to the local sqlCon. The caller still holds the old connection, so nothing ever closes the new one. I'll keep a separate local, reopenedCon, that is set only on that reopen path, and close it in a finally block after the existing catch. I use a separate variable rather than closing sqlCon in the finally so that a connection the caller owns is never closed here. If the reopen throws, reopenedCon stays null and the finally does nothing. If the query throws after a successful reopen, the finally still closes the new connection.

Some related hardening goes in with this work in other files. The dictionary merge iterates over a copy of its keys. The file counter wraps with >= instead of ==. Stopping the service tolerates a null dataCollection. Script errors return e.Message. The perfmon code returns early when instance lookup fails and disposes its counter. None of these change how this file behaves.

Tests should cover four cases. Running cluster collection twice for the same instance should not throw and should store the second result. The threaded collection should pass collectConfig set to true through to ConnectAndCollectData. A closed connection given to ExecuteAndUpdateJSONString should leave no open reopened connection behind, whether the query succeeds or throws. An open connection the caller passes in should stay open.